Several local names in the ID3v2 text-frame code are misleading. A local `content` shadows the field it is assigned to. A variable called `writer` actually holds an `Encoding`. Readers have to look twice to see what each one is. Rename them so the code reads clearly, with no change in behaviour.

In `ReadContent`, the decoded strings go into a local named `content`, and the field is then set through `this.content = content[0]`. That works, but the shadowing makes it easy to misread which name means the array and which means the field. In `WriteEncodedStrings`, `writer` holds `Encoding.Unicode`, and its `GetPreamble` and `GetBytes` calls do the work. It writes nothing itself; the stream does. I rename the local in `ReadContent` to `strings` and the one in `WriteEncodedStrings` to `encoding`. Related files get the same kind of clean-up, for example `p` becoming `id` or `state`, and `fps` becoming `bytesPerFrame`.

This is a pure rename. The encoding byte at `data[0]`, the offset 1, the BOM before each string, the zero separator, and the CRLF-to-LF replacement all stay as they are. No other code needs to change. Existing round-trip tests for text frames should keep passing with identical output bytes. If there is no such test, a read/write round-trip of a multi-string frame is worth adding.